The Poodamonium mini-game code has small bits of noise that make it harder to read. There is a redundant cast around the score clamp, a torch colour that is set and then immediately overwritten, and a needless interface cast when starting the fall animation. The cleanup must not change how the game behaves.

Right now `Update` clamps `score` to 0–100 through `MathHelper.Clamp` and casts the result to `int`. `DrawTorch` sets `colour` to `Color.Black` and then overwrites it with `Color.White` before any use, so the black value never matters. In the fall handler, `this` is cast to `IAnimationAction` before it goes to `OnPlayOnceAnimation`. That cast is probably redundant because the class already implements the interface, and the call needs to compile without it. None of this changes behaviour; it is dead code and analyzer noise.

The risky part is the clamp. Dropping the cast only works if the overload `Clamp` resolves to returns the same type as `score`. That probably means `score` is an `int` and the MonoGame version in use has an integer overload. I need to check that before removing it. Otherwise I keep the cast. Tests should confirm that the meter still receives a value between 0 and 100 and that the torch beam still draws white under the same condition.